Holding the right stick on the score tables screen should move exactly one table per push, while the D-pad and left stick keep repeating when held. Nothing checks this, so a change to input handling could make the right stick scroll on through tables unnoticed.

The test walks through the tables on this screen. It taps DPadRight and waits until the rows read "1 Ann 777", the Normal Reverse table, then taps B and expects GameState.GameStateType.Menu. Nothing exercises the right stick. The right stick is meant to act as a single step, unlike the D-pad and left stick, which repeat when held. So a tap cannot test it. The stick has to stay deflected long enough that any repeat would show up.

After the Normal Reverse check, I will push the right stick fully right with SetRightStick. I wait until gameTypeFilter equals 5 rather than counting a fixed number of frames, because input may take a few frames to register. Then I keep the stick held for 60 more frames, release it, and assert the filter is still 5. That pins down one move per push, not a repeat. Releasing the stick before tapping B also keeps it from affecting the return to the menu.